Some local variables in the SharpZalvabex wrapper code have names that mislead the reader. In the resource-reading method, a path buffer is called `include`. In the compression routine, the returned status code is called `cp`. Similar names like `tmg`, `mip`, `filist` and a direction stored as `hmdPos` appear elsewhere. Rename them so each one says what it holds. Behaviour should not change, and the code should be easier to maintain.

In this file the resource-reading method converts `inPath` with `SharpZalvabexBase.StringConv.convert`. It stores the resulting byte array in a local called `include`, then passes that array to both `zalvabexIOGetResourceFileSize` and `zalvabexIOFSReadFile`. Nothing about it is an "include", so I'll call it `pathBytes`. In the compression routine, the integer returned from `zalvabexBaseCompressUtilCompress` through `callPInvokeFunc` is named `cp` and compared against `Z_OK` and `Z_STREAM_END`. It is a status code, so `status` fits. Both locals are used only inside their own blocks, so renaming them changes no control flow and no marshalling. The Z_OK-or-Z_STREAM_END success check, the `Math.Min` clamp and the zero-length handling all stay exactly as they are.

I'm doing the same kind of cleanup across the related wrappers rather than adding comments to explain the bad names. In the VR view code, the comment currently warns that `hmdPos` is really a direction. Renaming it lets that comment shrink. None of these locals is visible outside its method, so no callers need updating. There is no new behaviour to test. A build plus the existing resource-read and compression round-trip checks, if there are any, should pass unchanged.